Code that refers to `ApplicationId` no longer compiles cleanly. The name now probably resolves to more than one type among the imported namespaces. Every file that uses it should keep meaning the request-level application id, build without ambiguity errors, and behave exactly as before.

This file imports `Velledex.PlatformComm.Interfaces.Requests` alongside several `Velledex.Dragon.Utility` namespaces and other PlatformComm namespaces. A bare `ApplicationId` is probably now ambiguous, most likely because another imported namespace also exposes a type of that name. The fix I want is a file-level alias that binds `ApplicationId` to `Velledex.PlatformComm.Interfaces.Requests.ApplicationId`. That is one line, and no call sites change. Fully qualifying every use would touch many lines across many files. Renaming either type would spread much further.

I also drop the `Velledex.Dragon.Utility.Utils` import here. It probably contributes nothing this file needs, or it adds a clashing name. Before removing it I still need to check that nothing else in the file relies on it. The same alias goes into every file that imports the Requests namespace. Where the usings sit inside the namespace block, the alias has to go there too, and it stays fully qualified even where the neighbouring using is relative.

The main check is a clean build. Beyond that, existing request and enrollment tests should pass unchanged, which confirms the alias still picks the same type.